When a second workspace is opened in the AWG main window, the editors that belonged to the first workspace (modulation, amplitude profile, carrier, pattern sequencer) stay open as documents. They point at a workspace that is no longer loaded. Opening another workspace should close the first workspace's editors and leave only the start page, so that users cannot edit stale devices by mistake.

Today, the teardown that runs when a workspace is replaced closes the data view and every acquisition view. It then clears deviceForms and resets activeDeviceForm. Editor documents docked in dockPanel are not tracked in any of those collections, so they survive. I'll copy dockPanel.Documents into a list first, because closing a form changes the collection while I iterate it. Then I close each document except startPage, which has to stay. Closing documents in bulk like this is simpler than keeping a registry of editors, and it also catches any editor type added later.

Closing editors programmatically runs their validation. The WaveformEditor probably needs a ValidateChildren override that only validates the focused field, because Mono validates every field and the hidden name fields would reject their empty names. The test should open one workspace, double-click to open a Modulation Editor, and assert there is exactly one. It then calls OpenWorkspace with a second workspace and asserts there are none left. I'll also make the existing empty-messages assertion print the collected messages when it fails, so stray dialogs show up in the output.